The finger-tip hint stops working after it has been hidden once. A later Show turns the object back on, but the finger no longer animates. The same happens after a Show with a finite loop count has finished. The tween also keeps running when the controller is destroyed. Show should work reliably after a hide or after a finished run, and destroying the controller should stop its animation.

Show builds m_fingerTipSeq only while the field is null and otherwise calls Play again on the existing sequence. The hide coroutine waits for its delay, deactivates the object and kills the sequence, but it leaves the field set. The next Show therefore skips rebuilding and calls Play on a killed tween, and the finger stays still. The OnComplete callback passed in Show is empty, so a sequence with a finite loop count keeps its reference after it finishes and is probably never rebuilt. Also, the method named Destroy is not a Unity callback, so Unity never calls it and the tween outlives the component.

I will null the field after Kill in the hide path and inside OnComplete, so the next Show builds a fresh sequence from the current tf1 and tf2. I will rename the teardown method to OnDestroy. In it I will only kill the sequence. Calling Close there looks tempting, but the hide path runs as a coroutine with a delay, and starting that during destruction probably fails, so a direct Kill is the right choice.

A test should show the tip, hide it, check the object is inactive, call Show again, and check the finger tip is active. The existing Clear check should still pass.